Component labelling drops weaker indications. Once a strong component has been processed, a later, weaker separate component can get no seed grown at all. Every separate indication should be labelled on its own, whatever the strength of the others.

Right now `maxVal` is declared once, before the `foreach` over the components in `res`. Within a component, seeds are taken strongest first. Without `exhaustive`, a seed is grown only if `all[startInd].val >= maxVal`, where `maxVal` ends up at the drop value of the component's first seed. Because the variable lives outside the loop, that limit carries over into the next component. The existing comment even says a first seed must reach it. So with DbDrop -6, a first component seeded at 10 leaves a limit of 5.01, and a separate component whose best seed is 4 yields nothing. The drop rule is meant to compare seeds within one component, not across components.

The fix is to declare `maxVal` inside the per-component loop, next to `isFirst`, starting at 0, so each component's first seed always qualifies. I'm not touching the threshold rule, and `usedSeed` stays shared because it tracks pixels, not strength. The comment should lose the carry-over remark. A test should sweep a 10-strength pixel and a separate 4-strength pixel in one slice and expect seeds at x 0 and 4.